On Mono, when a finfisher is edited and then saved from the toolbar, an edit still pending in a control does not reach the fisher, so it is lost. After regions are edited, the form also keeps stale survey data, so the catch coefficients it uses may be out of date. Saved finfisher data should match what the user entered.

In the save path the form calls Validate() and sets valid to false if it fails. On Mono, Validate() does not push a pending edit from the focused control into the bound fisher. The toolbar's Save button takes no focus, so nothing else commits that edit, and the value the user just typed is silently dropped. ValidateChildren() validates every child and commits their bindings, so I use it in place of Validate(). Its failure still only clears valid and picks no tab. A side effect is that refused bindings now fail the whole page. That is why, in the control, the unanswered choices and cbFisheries need their DataSourceNullValue set, so Mono's DBNull does not make validation fail.

After EditComRegionsForm closes, the survey is retrieved into a local that shadows the field. The field therefore keeps its old copy, and the catch coefficients read later are probably stale. I assign the result to the survey field instead, keep the null check, and still mark the survey Modified and save it. A test should type a value, save from the toolbar without moving focus, and then check the stored fisher.